The jigsaw puzzle scripts, RotateJigsaw and NumJigsaw, both store the panel's size and starting position in private fields whose names are misspelled as mySzie and myPostion. The typos make the code harder to read and to search, and they tend to get copied into new code. The fields should be correctly spelled in both scripts, and behaviour should stay exactly the same. The layout maths and the close and win tweens must be untouched.

In RotateJigsaw, Init reads myTransform.rect.size into mySzie and myTransform.position into myPostion. It then derives the per-cell item size and the top-left cell centre from mySzie. NumJigsaw has the same two fields. It also uses myPostion as the DOMove target, both in the win sequence and in OnCloseButtonClicked. I'm renaming the fields to mySize and myPosition and updating every reference in both classes. This is purely a spelling fix, so the arithmetic, the array shapes and the tween calls stay as they are.

The fields are private, so the compiler will catch any reference I miss inside each class. Anything outside the class that reaches them by name, such as reflection or serialized data, would still need a look. The fields aren't marked [SerializeField], so scene and prefab data probably don't depend on the names. RotateJigsaw probably also reads myPostion later in the file, in its own close or win tween. I need to update every use there too, not only the ones in Init. A full project search for both misspellings after the rename is the right check. No new test is really needed. A compile plus opening each puzzle should show the same grid layout, and the panel should still tween back to its original position on close and on win.